In the vinyl sequence minigame, a hint costs the player even when the vinyls were checked in the wrong order and the game only restarts. Asking for a hint right after an out-of-order drop, before it is checked, should start the order over and show the drag hand. A hint should be spent only when the full sequence is checked.

Right now the check in Bg_Vinyls_Sequence calls HintManager.instance.MgSpendHint() before it tests numberOfsteps == indexStep. That means a hint is charged on every check, including the wrong-order branch, which only calls RestartMg() and then CheckHint(). I want to move the spend inside the success branch so that only a completed sequence uses up a hint. In the failure branch, CheckHint() probably reads winCheck to decide what to show. Since winCheck is not advanced after the restart, the hint path likely does not reach the drag-hand display. Incrementing winCheck before CheckHint() there should fix that. This keeps the existing hint flow instead of adding a separate reset path for hints. I still need to check how winCheck is used elsewhere.

The test should cover a few things. After a wrong drop, call SetCombNum(2) and then call CheckHint twice, because a hint makes two calls. After that, the gramophone's dropped count should be 0 and HintHandController's dragingObjectsHandCoroutine should be non-null. The test also needs dropHint assigned on the minigame. Afterwards, the correct purple, orange, blue order must still finish the game.